The edit-flag enumerations in the V66 and V63 data object libraries now use different member names. The track conversion code in CTrack still refers to the old names, so it no longer builds against those libraries. It needs to refer to the current names. Slot selection must behave as before: destination entries marked deleted or in the "registered" state are free slots, and source entries marked appended, modified or registered fill them.

CTrack works in two passes. First it walks the destination list and keeps the index of each entry whose EEditFlag is Delete or Unknown; every other flag hits Continue For. Then it walks the source items. Each one flagged Add, Update or Unknown (V63 enum) overwrites the destination entry at the next collected slot, so the destination count never changes. The old member names are gone from the V66 and V63 EEditFlag enums. The other converters (the V66toV345 Address code, the V521toV66 GetEditFlag mapping, CAbbr, CCommon) are moving to Deleted, Modified, Appended and Registered at the same time. So I update the references in place, using the same correspondence those files use: Delete becomes Deleted, Add becomes Appended, Update becomes Modified, and Unknown becomes Registered.

I keep the Select Case structure and the order of the Case lists exactly as they are. The empty Case arms that let Deleted and Registered fall through to slot collection stay intact, so only the set of qualifying flags could change meaning, never the flow. The Unknown-to-Registered mapping is the one that needs care. Several old members now map onto Registered elsewhere, so I should check that Registered really covers what Unknown meant here. The nearby comments still use the old names and probably need a look too. A test should build a destination list with a mix of flags and check that only Deleted and Registered entries are overwritten. It should also check that they are filled in order by Appended, Modified and Registered sources, and that the list count stays the same.